Several calibration view models each carry their own copy of the same ParseMessage logic. It splits the incoming message, handles start-test by loading the named datapoint, and handles update success and update failure. The copies differ only in what happens after a successful update. When one copy is fixed, the others are easily missed. I want one shared place for this parsing, while each view model keeps its own success behaviour.

Right now this view model's ParseMessage splits the message with XvdsClient.SplitXvdsMessage and parses fields[0] as an int command. It casts that to TestCommand and switches on it. StartTest loads Module.CreateDatapoint for the id in fields[2] when that field parses as uint. UpdateSuccess clears ErrorMessage. UpdateFailure sets ErrorMessage to fields[1], or to "The module did not accept the value." when that field is missing or empty. At least two sibling view models have the same body. Their only difference is in the success branch: one also sets DatapointValue from valueToSend, and another shifts CurrentValue into previousValue and then applies NewValue.

I'll move the switch into a protected static helper on the shared base view model. It takes the message, the module, a load callback, an "updated" callback and a "failed" callback taking the error text. Callbacks fit better than a virtual per-command hook, because the only thing that varies is a few statements per case. Here the success callback only clears ErrorMessage. The TestCommand alias import becomes unused and can go. A test should pin down that an unparsable or empty message does nothing, that a short or non-numeric StartTest loads nothing, that failure falls back to the default text, and that each view model's own success side effects still run.